In the stat-building code, the MeditationFocusGain block names its local ramp value `hlinp2`. The "2" suggests a second, different value when it is just the ordinary ramp from p = 0.5 upward. I want the name tidied so the block reads plainly. The resulting stats must not change.

Inside the `p >= 0.5f` branch, the code computes `(p - 0.5f) * 2f`, which goes from 0 to 1 as p runs from 0.5 to 1. It stores this in `hlinp2` and uses it to scale the MeditationFocusGain bonus of `0.55f * hlinp2`, multiplied by `refinedMult`. The suffix carries no meaning. The variable lives only inside that if-block and nothing else in the block refers to a second ramp. The "2" probably came from copying a neighbouring block, and it makes a reader look for a companion value that does not exist.

I'll rename it to `hlinp` and leave the formula, the threshold and the null check on `StatDef_MeditationFocusGain` untouched, so behaviour is identical. C# does not allow a nested local to reuse a name declared in the enclosing method scope. So I still need to confirm that `hlinp` is only declared inside sibling blocks and not at method level. If it compiles, the output is the same as before, so no new test is needed beyond the existing stat values staying the same.